Every UI test file opens with the same four-line startup ritual: reset the engine, destroy the service locator, clear the application context, then boot the player program. That duplication makes tests noisy and brittle when boot steps change. Tests should start the program in one call instead.

Today each test that needs a running program does the same thing: Engine.Reset(), GlobalServiceLocator.Destroy(), ApplicationController.ApplicationContext = null, then Player::Program.Boot with the service locator name, "LocalProfile", the server port string or null, and sometimes a start scene. Each file also declares extern alias Player only for that call. One file already wraps it in its own private Boot helper. If the teardown order or the boot arguments change, every copy has to be edited, and a missed one leaves state from an earlier test behind.

I'll put one Boot on Frames, the test helper that already owns Run. It takes the port first and defaults the locator to "StandardServiceLocator", so most callers pass only the port. The design-mode test passes null, "DebugServiceLocator" and "DesignGame". Since Player::Program is then only reached from Frames, the extern alias Player lines in the test files can go. The helper must reset in the same order as now. Those tests still need to reach BigLogin, or the design game's Discussion phase, after booting.